The classification result viewer misbehaves in two ways. A result that is not a classification result still has its model names and "S0" matrix read before it is rejected, so a non-classification result without "models" metadata can fail instead of simply being declined. Also, after a second classification result is loaded, the viewer keeps showing plots built from the previous result. Non-classification results should be declined cleanly, and each newly accepted result should get freshly built plots.

Right now SetResult reads the "modeltype" and "models" metadata, then fetches the "S0" matrix and works out the model names from it when "models" is absent, and only afterwards decides whether the result is a classification one. The doc comment even admits that "S0" must exist whenever "models" is missing, whatever the model type. For a result from another kind of model that lacks both, this probably ends in an exception rather than a false return. Moving the check up so that a null or non-"classification" modeltype returns false right after the metadata is read, before "S0" is touched, fixes that and keeps the later logic unchanged for real classification results. I'll reword the summary so the "S0" requirement applies only to classification results.

The second problem is the plot cache. Coomans and the other plot builders create a plot once and reuse it, which is fine within one result but wrong across results, since the cached plots belong to the old data. Rather than rebuilding on every tab switch, I'll clear plot1–plot3 and plot5–plot7 and set activeOption back to -1 (probably meaning no option selected yet) just before SplitMatrix on acceptance, so the caching stays per result. Tests should cover a non-classification result lacking "models" and "S0" returning false, and two successive classification results producing plots from the second one's data.